The local variable that supplies the fallback date in the message search is named dtOften, which is unclear and misleading: it holds the current time, not anything "often". Readers should be able to tell its purpose at a glance. Behaviour should stay exactly the same.

The message search captures DateTime.Now once into dtOften before calling groupMessage.GetMessages. When CheckBoxOptionDate is unchecked, that same instant is passed as both the from and to dates. The comment above explains this convention, but the name "dtOften" does not match it; it is unclear what the name is meant to say. Renaming it to dtNow says what it holds.

It is a purely local rename with no effect on behaviour. The value is still read once, so both ends still get the identical instant, and the parse path for checked dates is untouched. The properties search uses the same dtOften pattern for its read and written date ranges, so I rename it there too for consistency. No test should change. At most I would confirm that the build passes and that searches with the date options unchecked return the same results as before.